On the add-variable page, typing an address offset that isn't a whole number, such as a lone "-" which the integer box lets through, makes saving throw instead of refusing. The page should show an error message and not produce a variable.

Right now the check that builds the variable rejects an empty address offset. It then calls int.Parse on addrOffsetString, and the comment assumes addrOffsetTB only ever holds a whole number. That assumption fails: the integer box accepts a lone "-", and int.Parse throws on it. Text that overflows an int would throw the same way. So a bad offset ends in an exception rather than a message. I'll switch to int.TryParse. On failure it follows the same path as the empty case: variableJToken goes back to null, the addrOffsetNULLString error is shown over GUIStack.Peek(), and control jumps to label. Reusing that path keeps the error text and the null result consistent, and it means I don't have to tighten the text box itself. bitOffsetString keeps int.Parse because those values come from the combo box items, and I'll update the comment to say so.

A test should open MBSVariableAddPageForm, set the name, set addrOffsetTB to "-" and pick the first bit offset. It should then assert that CheckVariable raises exactly one message box and returns null.